On Mono, saving authorization rules through WebConfigManager breaks. Replacing the existing rules throws once the section already held rules, and removing the last rule does not reach the web.config file. Saving rules should work on Mono as it does on .NET, including an empty list.

The save method gets the AuthorizationSection from the configuration, calls Rules.Clear(), adds each rule from the list and then calls cfg.Save(). An empty list is saved on purpose, because it means the last rule was removed. On Mono, calling Add on a collection that has been cleared after holding rules throws. I keep the same end state, an emptied collection, but reach it by calling RemoveAt(0) until Count is zero, which avoids the Clear() path.

The second problem is that Mono's default save only writes changes. An emptied section is probably not written then, so the file keeps its old rules. I pass ConfigurationSaveMode.Full when rules.Count is 0 and Modified otherwise, so the full rewrite only happens in that case. A test should save non-empty rules over existing ones, and save an empty list, then reload the config and check it on Mono.